Call sites across the UI panels still cast the result of GameSystem.GetGameSystem<T>() back to T, using either "as T" or "(T)". The generic accessor probably already returns the requested type, so these casts are noise. The "as" form could also turn a type problem into a later null reference, which makes failures harder to trace. The divine panel and the other panels should take the returned system as-is. Behaviour should stay exactly the same.

In the divine panel, GetGameSystem<CharacterSystem>() is wrapped in "as CharacterSystem" in two places. One subscribes HandleChangeMoney to OnCurrencyNotify, and the other, in UnInit, unsubscribes it. The DivineSystem lookup in the init path is wrapped the same way. If the generic method returns T, which the type parameter suggests and which I still need to confirm on GameSystem itself, these casts are identity conversions. Removing them changes nothing at runtime. It only removes clutter, and it means a wrong return type would show up at compile time rather than as a null. I am not adding a non-generic overload or a new helper. The typed accessor already exists, so call sites should simply rely on it.

The same pattern appears in many other panels, in both forms: "as X" for DivineSystem, GuildSystem, ChatSystem, TaskSystem, BattleSystem and OperActivitySystem, and "(X)" for CharacterSystem, RegionUISystem, InventorySystem, ActivitySystem, FriendsSystem and the battle select and result systems. I will sweep all of these the same way. I should check that none of them deliberately asks for a base type and then casts down to a subclass, because that cast would then be meaningful. Delegate subscriptions and the UnInit cleanup stay as they are, so subscribe and unsubscribe still pair up. The build compiling without casts is the main check. A quick test should confirm that opening and closing the divine panel still updates balances and detaches HandleChangeMoney.